When a gear stack is split into two, the new stack seems to come out sharing its identifying key with the original. That makes the two stacks indistinguishable wherever items are looked up by key. Splitting a stack should leave every item in the list with a distinct key.

Splitting works through frmSplitStack.SplitStack, which takes the item, the list it lives in and an owner. With a stack of two there is nothing to choose, so the split happens without a prompt. That gives me a clean way to exercise it in a test with no dialog interaction. I suspect the new CharGear is copied from the original and inherits its Key, so the list ends up holding two entries with the same key. The fix belongs in the split code, not in callers. Either assign a fresh key to the copy after cloning, or avoid copying the key at all. I still need to check how keys are generated elsewhere so the new one follows the same scheme.

The test builds a MEDKIT CharGear with Count 2 from the loaded data. It puts the kit alone in a list, runs SplitStack with a null owner, and asserts that the keys in the list give two distinct values. Because the list starts with one item, that count also confirms the split actually added a stack, not only that the keys differ. Larger stacks go through the prompt and are left to the interactive path.